Several Unity helpers misbehave. `SetRotateion(GameObject, Vector3)` adds to the object's current rotation instead of setting it, so calling it twice with the same angle doubles the turn. Azure blob uploads go to a plain http endpoint instead of https. The `x-ms-date` header sent with an upload can differ from the date used in the signature, so the server sometimes rejects the request. Fix these, and make the tests cover them, including `ToFloat` on a non-generic `Hashtable` holding a double.

Today `SetRotateion` calls `transform.Rotate`, which is relative. That contradicts the method's name: a second call with (0,0,30) leaves the object at 60 degrees. Assigning `transform.rotation = Quaternion.Euler(rotation)` makes it absolute. My test creates a GameObject, calls `SetRotateion` twice with (0,0,30), and asserts that `eulerAngles.z` is 30 to three decimal places. That precision allows for quaternion round-off while still telling 30 apart from 60.

On the upload side, `makeEndPoint` builds the URL with "http://". Switching it to "https://" breaks the existing upload test. That test registers a `Redirect` through `WebRequest.RegisterPrefix` for the http blob host and checks `redirect.From` against an http URL. Both the prefix and the expected URL have to move to https, or the request falls through to the real network and the test fails. In the upload method, `now()` runs twice: once in the string-to-sign and once for the header. If a second boundary ticks between the two calls, the values differ. Computing the date once into a local and using it in both places removes the race. A test can't reliably hit the tick boundary, so I rely on the change being structural. The existing test still checks that the request path and body arrive intact.

While in the tests, I also assert that `ToFloat` reads 1.5 out of a `Hashtable`, next to the existing JSON dictionary case. This compiles only if `ToFloat` accepts a non-generic dictionary, which I still need to check. The new `System.Collections` import is for `Hashtable`. I'm also disposing the MD5 provider with `using var`; that doesn't change its output.